A project's general settings cover only its title and web address. They cannot say whether user management is switched on, which user the project is being worked on as, or which directory imports are set up. Those need to be kept with the project's other settings and come back when it is reloaded.

Today WebProjectSettingsGeneral reads Title and WwwAddress through _project.ReadSetting under the "General." prefix in Load, and writes them back in Store. Nothing else is kept. User management and Active Directory import are a separate concern, and I don't want them to grow this class. So I'm making the class partial and giving Load and Store hooks, loadUserManagement and storeUserManagement, as partial methods. The user-management part then lives in its own file, and if that part is missing the calls compile away. The import configurations are a JSON-backed property that reads and writes the setting directly, so they need no hook.

The edge cases are in loading. UserManagementDisabled should default to true and count as disabled unless the stored value is exactly "False". Loading must also clear the cached current user, so that after a reload CurrentUser falls back to the project's default user. Tests should check the round trip through Store and Load, the default when the setting is absent, and that CurrentUser is null while no project is loaded.